The page base class in BelvoVio.Features.Navigation.Pages keeps its status-reporting helper in a field named `_rsImpl`. The name is cryptic, so anyone reading the class has to go back to the field's type to work out what it is. Every status member of the class goes through this field: the Errors and Information streams and the OnError, OnInformation, OnWarning and OnVerbose methods. It should have a name that says what it holds. This is a readability cleanup only. Behaviour, the public surface and the reporter naming must stay exactly the same.

The class builds a `ReportsStatus` in its constructor from `GetType().Name` and ties its lifetime to the page with `DisposedBy(this)`. All of the status surface forwards to that instance: the `Errors` and `Information` observables and the OnError overloads, plus OnInformation, OnWarning and OnVerbose. The field is called `_rsImpl`, an abbreviation that hides its role. I want to name it after its type, `_reportsStatus`, so the forwarding members read plainly as delegation to the status reporter.

I could also rename the type or replace the forwarding members with something more structural. That would touch the public contract and possibly other files, and this is meant to be a pure rename of a private readonly field. I'm keeping `ReporterName` as it is. It still returns `GetType().Name` independently and does not go through the field. The field is private, so no other code can reference it directly. Reflection or serialization that looks the field up by name is the only thing that could break, and that seems unlikely for a private reporter, though I should grep the project for "_rsImpl" to be sure. Inside the file, the rename has to cover the declaration, the constructor assignment and every forwarding member. The compiler will catch any I miss, because the old name will no longer resolve.

No behavioural change is intended, so there is nothing new to test. The existing tests that subscribe to `Errors` or `Information` and call the On* methods should keep passing as they are. If coverage is thin, a small test is worth adding. It would construct a page and call OnError and OnInformation, then assert that the values appear on the corresponding observables. That confirms the delegation still reaches the same instance after the rename.